The shake effect's guard flag is named `waitsharking`. The name is misspelled and breaks the camelCase style used elsewhere, so it reads like a typo and hides what the flag is for. The field should get a correctly spelled name, and behavior should stay exactly the same.

In ItweenShakeEffect, the bool `waitsharking` keeps Update from starting a new pause coroutine every frame while one is already waiting, as its summary comment says. In Update, once the shake intensity has decayed, the `else if (!waitsharking)` branch sets the flag to true and starts Shake(). Shake() waits one second, restores temp_shake_intensity, and clears the flag. The method around line 31 also clears the flag when isShake() is true. The problem is only the name: "sharking" is a misspelling of "shaking" and it isn't camelCased.

I'll rename the field to `waitShaking` and update all four places it appears: the declaration, the reset in that method near line 31, the check-and-set in Update, and the reset at the end of Shake(). The field is private, and no other file changes along with this one, so nothing outside the class should reference it. A serialized-name concern doesn't arise because the field isn't public or marked for serialization. No logic changes, so I don't need a new test. A quick run should still show the shake decaying, pausing one second, then restarting, with only one coroutine pending at a time.